The enemy pet always lands on the "UI" layer, whatever the controller's configured layer field says. Also, creating a mob instance with a position and rotation ignores both. Both should be honoured so pets render on the intended layer and spawn where and how requested.

Right now, after the enemy pet view is instantiated and scaled, the code calls SetLayerRecursively with LayerMask.NameToLayer("UI"). The string is hardcoded, so the layer field is never read. The fix is to pass layer to NameToLayer instead. That keeps it a layer name, and NameToLayer returns -1 for an unknown name, so I should check that whatever sets layer holds a valid layer name. The serialized default probably needs a look too, so existing scenes keep "UI" if that is what they relied on.

CreateMobInstance(genom, position, rotation) just returns PetLoader.InstantiateMob(genom) and drops the other two arguments. I could add parameters to InstantiateMob, but it probably has other callers. So I'll set transform.position and rotation on the returned object here and return it. The path that creates the enemy pet with Vector3.zero and Quaternion.identity now actively resets the transform, which is probably what was intended. A test should create a mob with a non-zero position and rotation and assert that both are applied, and should check that a non-UI layer name reaches every child.